In GetIdentityColumnInformation, the local variable is named foundTabelleInformation. That name suggests a table lookup result and mixes German and English, but the method only builds a fresh identity column description. I want the local renamed so it says what it holds and the helper reads clearly, with no change in behaviour.

GetIdentityColumnInformation creates a new ModelColumnInformation. It sets IsIdentity to true, takes Name from GetUnderlineIdFieldName(tableName), sets Type to int and FeldDatenTyp to StandardXmlDatenTyp.Integer, then returns the object. The local is called foundTabelleInformation, which suggests something was found or looked up, and "Tabelle" points to a table rather than a column. Nothing is found here; the object is built from scratch. The name is probably copied from a lookup method elsewhere in this helper. I'm renaming it to identityColumnInformation, which matches the method name and the returned type.

The change is limited to this one local in this one method. The property assignments stay as they are, and so do the German-named FeldDatenTyp property and GetTimestampColumnInformation below. Renaming a property would touch other files, and that isn't the goal here. Behaviour is identical, so no new test is needed. Existing tests covering identity columns should still pass unchanged.